The code that turns a custom check's negative outcome into detected problems is hard to read because of its local names. The grouped reasons sit in a one-letter variable, `g`. The problem being looked up or created is called `problemareDaModificare`, which is a misspelling of "problema da modificare". Anyone reviewing or debugging this logic has to decode what each name holds. I want these locals to have clear, correctly spelled names, in line with the naming clean-up happening elsewhere in the `SchedaDiLavoro` aggregate. Behaviour must stay exactly as it is.

This block handles a single custom check, `controllo`. It takes the negative outcome from `controllo.Esito` through `Bind` to `EsitoNegativo`. It reads `MotivazioniEsitoNegativo`, or an empty immutable list when there is nothing, and groups those reasons by `Posizione` into a list. If that list is empty, the check is tracked as one problem with position `PosizioneProblema.NonSpecificato`. Otherwise it produces one problem per position group. In both branches the code works the same way. It looks for an existing entry in `ProblemiRilevati` with the same `IdControlloMasterCheck` and matching position. If one exists, it updates that entry's descriptions and adds it to `problemiEsistenti`. If not, it creates a new problem with `ProblemaRilevato.ProblemaDaControlloCustom` and adds it to `problemiNuovi`. When `isLight` is set, the response is forced to `LavoroPosticipato` for `addetto`.

The logic itself is fine. The trouble is the names. `g` says nothing about holding reasons grouped by position. The reader has to parse a long LINQ query expression to learn that. `problemareDaModificare` is misspelled, and it appears in sixteen places across both branches. That makes the code look careless and harder to search for. The nearby partials of `SchedaDiLavoro` are getting the same treatment: `ll` becomes `lavoriErp`, `pdi` becomes `pneumaticoInDeposito`, and the `context`/`_` pair becomes `notificationHandler`/`context`. This block should match that convention.

I'll rename `g` to `motivazioniPerPosizione`, which states both what is grouped and the grouping key. I'll fix `problemareDaModificare` to `problemaDaModificare` everywhere it appears. The code suggests a bigger refactor: the two branches are nearly identical, so I could extract a helper that takes the position and the optional group. I'm deliberately not doing that here. The branches differ in small ways. The new-problem call passes `null` and `""` in one branch and `group` and `group.Key.Codice` in the other. Position matching uses `NonSpecificato` in one and `GetPosizionePerControlloCustom(group)` in the other. Merging them would mix a behaviour-sensitive change into what should be a review-at-a-glance rename. I'm also keeping `group` and the query variable `e`. `group` already reads well, and `e` is scoped to a one-line query.

Both renamed identifiers are locals, and each `problemaDaModificare` is declared separately inside its own branch or loop body. So there is no shadowing risk and no change to any public or persisted surface. I need to rename every occurrence in each scope consistently: the `FirstOrDefault` result, the null check, the reassignment, the `ModificaRisposta` calls, `ModificaDescrizioniProblemiDaControlloCustom`, and the `Add` calls. A missed one would fail to compile, which is a useful safety net. The comments above the block already describe the behaviour without naming the variables, so they can stay as they are.

Edge cases are not affected, but they are what a test should guard to prove nothing moved. First, a check with no negative outcome and a negative outcome with no reasons must each yield exactly one problem with an unspecified position. Second, reasons at two distinct positions must yield two problems. Third, a problem already present with the same check id and position must be updated and placed in `problemiEsistenti`, not duplicated into `problemiNuovi`. Fourth, with `isLight`, both new and existing problems must end up with `LavoroPosticipato`.

Existing tests around this method probably cover some of these paths already. Whether they cover all four still needs a look. If the position-group and existing-problem cases are missing, I'd add them before the rename so the rename is verified against them. After that, a clean build and a green run of that suite are enough.